The fallback app instance ID logic is inverted. When the collector's Alpaca ID is empty or the zero GUID, we never fetch the deployed ID and never log. When the ID is valid, we overwrite it with a fresh fetch and then log "appInstanceId is still null". We want missing or zero IDs to be fetched, valid ones kept, and the error logged only when no usable ID exists.

Right now tessyFallbackAppInstanceId starts as DataCollector.Instance.AlpacaId. Then GetAlpacaAppDeployedUuid is awaited only when that value is non-empty and not Guid.Empty.ToString(). That is backwards. A good ID gets replaced by the fetched one, and an empty ID or the zero GUID passes through untouched. The logging block has the same inversion. It reports "appInstanceId is still null" exactly when the ID is usable, and stays silent when it is empty or the zero GUID. So the real failure case never shows up in the log, while the healthy case looks like a failure.

I'll write one "unusable" test, string.IsNullOrEmpty or equal to Guid.Empty.ToString(), and use it in both places. Before the fetch, it decides whether to call GetAlpacaAppDeployedUuid. After the fetch, it decides whether to log. I'm also flattening the nested ifs, because the nesting is what hid the inversion.

The comparison is an exact string match on the lowercase hyphenated Guid.Empty form. A zero GUID written in any other format would still count as valid; I'm leaving that alone.

Tests should check four things:
- A valid ID skips the fetch and logs nothing.
- An empty ID triggers the fetch.
- A zero-GUID ID triggers the fetch.
- A fetch that returns empty or the zero GUID produces the error log.